Many view models carry leftover `using static` and alias directives, including OBPersonalDetails, PopUpInformationContent, SimSpecificationUtils, NumberUtilities and ProdcutDetailsUtils. Nothing references them any more. They clutter the files, draw IDE warnings and imply false dependencies. Clear them out without changing behaviour.

This file opens with several `using static` directives that probably nothing in the class body uses any more: OBPersonalDetails, PopUpInformationContent, Matrixx20UpdateAccountResponseModel, SimSpecificationUtils, NumberUtilities.NumberUtilities, OBCustomerCheckInResponseModel and ProdcutDetailsUtils. They look copied from a sibling view model, since another file has almost the same block. The plain namespace imports such as Selfcare.PCL.Utils, Selfcare.Utils, MvvmValidation and CymevikWidgetsElements stay.

The risk is a `using static` that actually supplies an unqualified member call or a nested type name. Removing it would then break the build or, worse, bind the name to a different overload. So for each directive I still need to check that no unqualified member or nested type of that class is used here. I won't qualify call sites; only directives with no callers go. The same cleanup applies across the other view models with unused aliases and statics. The build compiling cleanly with no new errors, and no change in behaviour, is the test.